The using block at the top of this image window code has grown messy. Several namespaces are imported twice, including Microsoft.Win32, ASM970.Lib.ResolveHost and ASM970.Lib.RemoteTransObject, and others appear to be repeated or unused. This causes duplicate-using compiler warnings and makes real dependencies hard to see. The two places that close the face detection window from another thread also use an awkward null-check-then-assign pattern for the delegate. I want the imports trimmed to what is needed and the window-closing code made easy to read. Behaviour must stay exactly the same.

Right now the file imports some namespaces more than once. Microsoft.Win32, ASM970.Lib.ResolveHost and ASM970.Lib.RemoteTransObject each appear twice in the block. Others in the second half of the list, such as System.Windows, System.Windows.Controls, System.Windows.Media, System.Collections.ObjectModel, System.Diagnostics and the project's own WriteLog, Common, ipropsapi, XML and Properties namespaces, look like repeats of earlier imports or are unused. The first lines of the file, before System.Windows.Threading, still need a look. If System.Windows.Controls, System.Windows or System.Drawing are not imported there and the code uses their types without qualifying them, the build will break. The Label and Panel aliases stay and point at System.Windows.Controls through fully qualified names, so they do not depend on that using. I will rebuild after trimming and put back any namespace the compiler says is missing.

The two close paths share a pattern. Each declares a local System.Action set to null. On the UI thread it closes the window directly. Otherwise it checks whether the action is null, which it always is, assigns a delegate, calls Dispatcher.Invoke at DispatcherPriority.Render, and resets the local to null. The null check and the reset do nothing. They read like leftover caching logic, so I will declare the delegate right where it is passed to Invoke.

Behaviour does not change. Invoke is synchronous, so the delegate runs before the method continues, and clearing the local afterwards was pointless. In the first path the delegate closes the window and nulls the field. In the second it also unhooks the _faceDetectWindow_Closed handler first, and the order is kept. The second path still sets _faceDetectWindow to null after the if/else, as it does today, so that line stays. I am not changing the CheckAccess branches or the dispatcher priority.

Nothing else in the project should need to change, since no signatures move. What I need to confirm is a clean build with the duplicate-using warnings gone. A test should show that closing the face detection window from a non-UI thread, through both paths, still closes it and leaves _faceDetectWindow null. In the second path it should also show that the Closed handler is no longer attached.